The "stop the coroutine if it is running" check is written out inline in several places. In PlayerShadowEffectController it appears in each idle, move and death branch. Other classes such as TriggerDurationState do the same thing. The wanted outcome is one shared way to stop a possibly-null coroutine, so every caller behaves the same way and the repeated null checks go away.

In PlayerShadowEffectController's state switch, the Idle fallback, the Move case, the second idle-like fallback and the Death case each repeat the same step. The step is: if changePosition is not null, call StopCoroutine on it and set it to null. TriggerDurationState has the same null check and StopCoroutine call for timerCor in its cleanup, but does not set timerCor to null. I plan to route all of these through the shared Immersion.Components.StopNotNullCoroutine helper, which takes the MonoBehaviour that owns the coroutine and the coroutine reference. I am not inlining a private local method in each class, because one helper keeps the behaviour the same across classes.

The helper cannot null out the caller's field, so every call site in this controller still assigns changePosition = null right after the call. Setting a field that is already null does nothing, so moving that assignment out of the conditional is harmless. I need to check that the helper really does nothing on a null coroutine and stops it on the passed owner. A test should pin down that entering Move or Death while a position coroutine runs stops it and clears changePosition, and that doing the same with no coroutine running does not throw.